When a new command input period starts, the command buttons are not made pressable, so a player may be unable to choose a command. Also, turning all command buttons on re-applies its own per-button rule, which can disagree with the normal button state. Buttons should become usable exactly when input begins, with consistent states.

Today SetCommandInputTime only shows or hides the "spr0" gauge and refills it. It never enables the buttons, so input can begin with buttons still off from earlier. Separately, SetCommandButtonAllEnable stores m_allEnable and then loops over m_buttons with its own rule: skill id not zero and not IsDecided. That duplicates the decision UpdateButtonState(m_player) already makes, and the two can drift apart. I plan to have SetCommandButtonAllEnable store the flag and delegate to UpdateButtonState, keeping the direct "button0" isEnabled toggle. Then SetCommandInputTime calls SetCommandButtonAllEnable(true) so the start of input also enables the buttons.

I still need to confirm that UpdateButtonState honours m_allEnable, since otherwise a false flag would not turn buttons off. I also need to check that m_player is set before input starts. The host tap helper now refuses objects whose collider is off. A test should start input and tap a command button successfully, then disable all and see the tap rejected.